When a negative duration is passed to the date-calculation Add or Subtract methods, the request is redirected to the opposite operation, but the caller's forced auto-task-calculation setting is lost. It always becomes false. Negative-duration calls should honor that setting exactly as positive ones do.

In Add, a negative duration is handled by calling Subtract with the absolute duration and the finish/start sense flipped. Subtract mirrors this by calling Add. Both redirects hard-code false as the last argument instead of passing on isForcedAutoTaskCalculation. So a caller that forces auto-task calculation, probably to ignore a manually scheduled task's mode, silently gets the non-forced behavior whenever the duration is negative. The fix is to pass isForcedAutoTaskCalculation through in both places. Defaulting to true would be wrong for the unforced callers.

The recursion still ends after one hop, because the negated duration is positive. Tests should call Add and Subtract with a negative duration and the flag set to true, on a task where forcing changes the result. Each should match its mirror operation called directly with the positive duration and the same flag. A second case with the flag false should confirm that existing behavior holds.